Scene and tag names are hard-coded as string literals in many places, such as "LevelCat1" to "LevelCat4" in the click handlers and "codeStart" in the block-lookup code. A rename or typo would break things silently at runtime. These names should come from one shared place, so they stay consistent and are easy to change.

Today the click handlers loadLevelCat1Scene through loadLevelCat4Scene each start the sahneYukle coroutine with a literal scene name, "LevelCat1" to "LevelCat4". The getLastObject helpers in autoPaste and dragHandler look up the starting block with the literal tag "codeStart". Unity resolves both names only at runtime. If a name is mistyped, or renamed in the editor but not in code, the compiler can't catch it. The failure only shows up when the button is clicked or the lookup returns nothing.

I'll point each call at a static member on the shared constants class: levelCatName1–4 for scenes and tagCodeStart for the tag. The values must match the current strings exactly, or scene loading and tag lookup will break. Each constant should be checked against the build settings and tag list. Other literal scene or tag names in the project, including the main menu scene load, probably deserve the same treatment and still need a look. A simple check is that each constant equals its expected string and that every category button still loads its scene.